The drawing class still declares its bucket-tip side and excavator type with the old TorlaLin.Enums types. The rest of the code is moving these enums into the ZalriVia namespace, so the old names will no longer line up. This class should use the ZalriVia types, field and parameter alike, so it keeps compiling and works with its callers. Behaviour must not change.

The class keeps a public field partOfBucketTipToUse and a private field currentExcavatorTypeEnum, both typed from TorlaLin.Enums. It also has an overload, GetBucketTipPointBucketView, that takes the tip side as a TorlaLin.Enums.PartOfBucketTipToUse argument and leaves the field alone. Across the project the same enums are being retyped to ZalriVia.PartOfBucketTipToUse, ZalriVia.CurrentExcavatorType and friends. That happens in DrawImageClass, in the troubleshooting wizard, and in helpers such as ShowDigLengthButton. If this class keeps the old types, code that passes the new types into it, or reads its public field, will likely no longer type-check. So I change the two field types and the overload's parameter type to the fully qualified ZalriVia names, keeping the style the other files use. I am not adding a using directive and leaving short names, since that would risk clashes while both namespaces still have these names.

Comparisons in the bodies that still name enum members through TorlaLin.Enums need a look. ShowDigLengthButton, for example, still compares against TorlaLin.Enums.PartOfBucketTipToUse.LeftAndRight. They probably resolve through an alias, but if not they will need the same update. A test should check that the overload returns the same tip point as the parameterless version when the field holds the same value.